The control-process state in the TCC controller carries flags that nothing appears to rely on any more: IsDataGraphRunning, ResetType and IsOpenGotoJobSeqUI. They are still set during initialisation and, for the graph flag, during curve reception. That makes it look as though graph progress, reset type and the goto-job-sequence dialog are tracked when they are not. Please drop this leftover bookkeeping so the state shows only what is really in use, without changing how graphs, resets or job sequences behave.

The initialisation routine clears a long run of TCC_CtrlProc_Stru fields, such as IsMustAddDataGrid, IsMustAddDataGraph, the reset timing fields and SetJobSeqType. Among them it also writes IsDataGraphRunning = false, ResetType = 0 and IsOpenGotoJobSeqUI = false. The graph packet handler sets IsDataGraphRunning to true each time it handles a packet for a graph number, not only when it starts collecting points. It sets it back to false when packetNo >= packetTotal, just before it raises IsMustAddDataGraph. Before I delete anything, I need to search the project for readers of these three fields. If any code polls IsDataGraphRunning, for example to hold off a redraw while a curve is still arriving, taking it out would change timing. The same goes for ResetType in the reset flow and IsOpenGotoJobSeqUI in the job-sequence UI. I am assuming the struct members will probably be dropped as well. In that case the compiler will flag every remaining use, which is a more reliable check than a text search.

I would rather delete the writes than keep the fields "just in case". State that is written but never read misleads whoever debugs the reset or graph paths next. IsMustAddDataGraph stays as the real completion signal, and the other resets in the routine stay as they are. In the same pass, the file-open check in the TCC view moves to FileManagement.FileIsOpen. It still warns the user and returns false when the file is open. A test should confirm three things: initialisation still leaves IsMustAddDataGraph, IsResetRunning and SetJobSeqType at their cleared values, a completed multi-packet graph still sets IsMustAddDataGraph and ReceivedTime, and the project builds with no remaining reference to the three fields.